In the lifting-post floor numbering check, the loop variable that holds the post being compared against is called `element1`. That name doesn't say what it holds. The loop is hard to read as a result, and the nearby comments about neighbour comparison are hard to follow. The variable needs a name that says it is the previous post. The check's behaviour must stay exactly the same.

The loop takes the first post in `array` and then walks from index 1. It compares the held post's `FloorNumberD` with the current post's, and it reports a `CaeCheckErrorObj` when the held value is greater than or equal to the current one. The error message uses the held post's `DescriptionName`, and both posts are attached to the error. After each comparison the held reference moves to the current post, whether or not an error was raised. So the variable is always the previous neighbour, but the name `element1` hides that. The comments above and below it talk about neighbours and moving forward, and they only make sense once you know this.

I rename it to `previousPost` in its declaration, the comparison, the message, `AddErrorObj`, and the reassignment at the end of the loop. I leave the comparison, the error text, and the counter untouched. The name is local, so nothing outside the loop needs to change. Existing tests of the numbering check should still pass as they are, including cases like 1, 5, 2, 3 and 1, 3, 2.